Firmware updates over the network fail when a device's chunk request arrives with leftover bytes in front of it, such as a "\r\n" left from the previous message. The driver should still recognise "!From <from> size <size>#" requests then, so the update completes.

Right now the request handler finds " size " and "#" by IndexOf, checks that recv contains "!From", and then reads the offset with Substring(6, fromIndex - 6). That assumes "!From " sits at index 0. If a line end from the previous message is still at the front, the Contains check passes, but the substring starting at 6 is off by two. It then holds part of "!From" plus the number, so Convert.ToInt32 fails or reads the wrong offset, and the chunk request is lost.

Rather than rewrite the parsing to work off IndexOf("!From") everywhere, I trim recv so it starts at the first "!From" before fromIndex and endIndex are computed. That way the existing index-6 parse and the bounds check stay valid as written, and I only update the comment. When "!From" is absent nothing is trimmed and the old branch logic applies. A test should put "\r\n" in front of every device message on UDP and check that the whole firmware still arrives and the update reports success.